When a scene's audio component lacks either its "audioURL" or its "audioFile" entry, the scene can't be read back once it is saved. Booting offline should still show the drummer hologram for such a scene. It should not fail because one of the two entries is missing.

Today AudioComponent.ToJson leaves out any property that is null. Its summary says so, and also says FromJObject expects both "audioURL" and "audioFile". FromJObject calls jObject["audioURL"].ToString() and jObject["audioFile"].CreateReader() directly. A missing key yields null, so the read probably throws, and a scene saved with one of these absent can't be loaded from the local copy. I'll make FromJObject check for each key and read an absent one as null. This matches what ToJson writes, so it round-trips. Requiring both fields on write instead would break data that is already saved. An explicit JSON null still becomes an empty string, as the existing comment notes, and I leave that alone. The summary comment needs updating.

For the test, I take the drmBeat scene from server data and strip one key from the second component of the first scene object. That is parameterised over both keys. The test signs in and waits until drmBeat.scene is written locally. Then it goes offline, reboots, and requires the "Drummer" hologram to appear. The original server file is restored in a finally block.